The mouse-look script has three problems. Scroll-wheel zoom is locked to a hard-coded 30–70 field-of-view range, so a scene cannot set its own zoom limits. The vertical look limits are applied to a negated value, so they do not read as the camera's actual pitch. And turning on the field-of-view readout without assigning a GUI skin throws an error every frame instead of drawing nothing.

In the mouse-wheel branch of StrVMouseLock, the camera's fieldOfView is clamped to the literal bounds 30 and 70. I want to clamp it to per-component minimum and maximum FOV values instead, so the limits can be set per scene. The PhotoCube test then expects a 0.5 wheel step, and a -5 step, to both settle at 45 as the maximum. For pitch, the code adds Mouse Y to rotationY, clamps it to minimumY/maximumY, and writes -rotationY into localEulerAngles.x. So the clamp bounds end up mirrored in actual pitch. Subtracting the axis and writing rotationY directly keeps the same response to the mouse, but the limits now apply to the real x angle. If minimumY equals -maximumY, nothing visible changes. If the limits are not symmetric, the up and down limits effectively swap, so scenes with uneven limits probably need a look.

OnGUI uses skin.label whenever showGUI is set, so a null skin throws. Guarding on skin != null is simpler than falling back to the default GUI style, and it means nothing is drawn. A test should assign a skin and check that the readout shows the clamped "FOV = 45".